Several test classes each build rows of Infos.txt in their own way. One class has a private helper, another has a different helper that only knows the description, file and size, and a third writes raw semicolon strings by hand. A single shared way to build such a row is wanted, so the field layout is defined in one place.

HauptfensterKnöpfeTests has a private Infozeile that places the KB at field 1, the title at 3, the file at 5, the size at 8 and the categories at 12/13. It always leaves field 4, the description, empty. ListenUndVerwaltungTests has its own Infozeile, with a different signature, that fills only the description, file and size. ListentastenUndSchalterTests types literal rows like ";KB7;;Update 7;Beschreibung 7;/U/kb7.msu". Three copies of the column layout can drift apart, and the richest helper cannot express a description at all.

I am moving the HauptfensterKnöpfe version into the shared Programm module as a public function and adding an optional Beschreibung that defaults to empty. That keeps the existing calls in this class meaning exactly what they meant before. I prefer this to keeping the two-argument variant, because a named optional argument covers that case. Then I delete the private copy here and rewrite the other two classes to call the shared helper, passing empty KB and title in ListenUndVerwaltungTests and using Beschreibung:= where they need it. The literal rows have no size, so "" goes in that slot. Those rows now run out to field 13 instead of stopping at field 5. The readers probably tolerate the extra fields, but that still needs a look. The existing tests should pass unchanged.